After logging out from the city and logging in again, the lobby opens without the Tensha drum's state being right, so the drum entry and its first tip can be stale or wrong for a role that still holds drums. A second login should show the lobby with the drum intact, like a first login does.

In the login-success handler, Singleton<MTenshaDanData>.Inst.InitData(true) runs late, after the Main.state == EScene.Login branch that switches to the lobby and after UIStar_Activities.InitTitle(). On a first login that is fine, because the lobby scene still has to load. On a second login UIMain is already loaded and opens at once inside that branch. Its first drum tip (GetDanTip) then reads the MTenshaDanData from the previous session, and the reset only comes afterwards. I'll move the InitData(true) call up to just after UIs.CloseUI<UILogin>(), before the scene switch, and note why in a comment. Deferring the tip in UIMain would also work, but it only hides the ordering problem. Resetting the data before anything can read it is simpler.

I still need to check that nothing between the old and new positions depends on InitData running later. A test should cover the whole path: enter the city, log out through UISystem, and log in again. It should then check that the lobby has its twelve scene NPCs, that the TenShaDan column is visible for a role with 16 drums, and that the world map's way back returns to the lobby.